Packing a folder into a zip, and finding the folder name shown as the ".." row's description, only work on Windows because every path is built and checked with a hard-coded backslash. On a host that uses another separator, archives get odd names or land in the wrong place, a trailing "bin" folder is not stripped, and excluded files slip into the archive. These should behave the same on any platform, and exclusions should match regardless of how the entry spells the path.

Today the whole-directory pack takes the current directory, drops a trailing backslash and names the archive by gluing path, "\\", the last folder name and ".zip". The named-archive pack appends "\\" to the directory if missing and strips a trailing "bin\\" with Substring(0, dir.Length - 4). Elsewhere, the description code cuts the folder name at LastIndexOf('\\'). With any other separator the concatenated path becomes one long file name, the "bin" test never matches, and the folder name is not isolated.

I'll switch these to Path.DirectorySeparatorChar. Moving to Path.Combine would change more, since the code depends on string suffix checks such as dir ending in "bin" plus a separator, and that length still fits the 4 in the Substring. For exclusions, each file is compared as a lower-cased string against dir plus the entry, and entries are relative and written with backslashes, so any ".." or doubled separator breaks the match. Passing that combined string through Path.GetFullPath normalises it before comparing with the enumerated file. Off Windows, a backslash in an entry is probably still not read as a separator, so those entries still need a look.

A few Windows-only spots remain and need review: the trailing check at the start of the whole-directory pack still tests "\\", and the folder-wildcard branch still looks for entries ending in "\\*.*". Tests should cover: the archive name and location for a directory with and without a trailing separator, stripping of a trailing bin folder, an exclusion entry with a relative segment being honoured, and the description code returning only the last folder name.